The salesperson chat test covers sending a message and going back to the chat list. It never checks that opening the customer profile from an open chat works, or that backing out of the profile returns through the chat to the list. That path should be covered so a regression in it gets caught.

Right now, after sending "Hi Cora" and seeing the reply label, the test clicks SalespersonViewsChat_Button_Back and asserts that the state machine is in salespersonChatListState. After that it checks that the messages counter reads "0" and that the single conversation cell shows "Hi Cora". Nothing in the test exercises SalespersonViewsChat_CustomerProfile, so navigation from chat to profile could break unnoticed.

I'll extend the same scenario instead of writing a separate test, because the chat state and sent message are already set up here. After the reply, I click the customer profile and assert that sm.salespersonClientProfileState is current. Then I click SalespersonViewsClients_Button_Back, which the profile screen probably reuses, followed by the chat's back button. I keep the existing asserts on the chat list state, the counter, and the last message text. That pins down that the round trip through the profile leaves the chat's data intact and the back stack ordered correctly.